Several public members of the settings view model have misspelled names, such as the signed-in user's picture property and the drive checkbox collection. These typos spread into every caller and make the code harder to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

In this file, the Google Drive backup and restore actions set three properties on the settings view model. When authentication succeeds and user info is available, it sets GoogleDriveAuthenticated, GoogleDriveVerifiedEmail and the user picture. When the user is signed out, it resets them to false and empty strings. The picture property is currently named VeifiedUserImage, which is a typo. Because the property is being renamed to VerifiedUserImage in SettingsViewModel, both assignments here have to follow, or the build breaks. I am renaming rather than adding an alias, because keeping the misspelled name would leave the typo in the code.

The other renames, DrivesOnComputerCheckBoxes and _scheduleRestores, live in the view model. Any XAML bindings to the picture or checkbox collection probably need updating as well, and that still needs a look. String-based bindings fail silently at runtime instead of at compile time. A test or manual check should confirm that the avatar still appears after sign-in and clears after sign-out.